The angel that follows the player does not settle at its configured offset. Adding the offset after smoothing every frame lets it drift and overshoot instead of resting at the player's position plus that offset. It should converge exactly there, and the test should prove it.

Right now `Anjo` smooths its x and y toward the bare `player.position` with `Mathf.SmoothDamp`, then adds `positionX` and `positionY` to the smoothed result before writing `transform.position`. On the next step the current position already contains the offset, yet smoothing aims at the player without it, and the offset is added again. The two effects fight, so the angel comes to rest somewhere other than player plus offset, and the `velocity` state tracks the wrong target. The fix is to put the offset into the SmoothDamp target and assign the smoothed values directly. Then the offset is applied once and SmoothDamp converges on the intended point. The mirrored `localScale` logic stays as it is.

The trigger test only checks that the angel's y exceeds 2.5, which the drifting behaviour can pass. I'll tighten it to require the angel's y to match the player's y plus 2, to one decimal place, after `Host.Step(100)`. That probably relies on the test setup giving the angel a `positionY` of 2, which I still need to confirm in the scene setup.